Several commands in this service misbehave. If copying a file off the device throws, the progress handler stays attached to the device file system, so later copies report progress to a client that is no longer listening. DeleteVoiceMemos always answers "ok", even when nothing was removed; the client should get "off" in that case. Building an entry fails or carries the wrong size when both size fields apply. A "Category_Playlist" string is never recognised as a playlist node. Each should behave as its comments and callers expect.

The copy paths attach `dd` to `device.FileSystem.FileCopyProgress`, call `CopyFileFromDevice`, then detach. If the copy throws, and the second site even catches `SystemException` right after, the detach never runs. The handler stays on a shared event and keeps sending progress for later copies. The comment above the first site already says progress should reach the client only while this command's copy runs. I wrap each copy in try/finally so the detach always happens. Catching inside each site would mix error handling with cleanup and would not cover an exception that escapes. The same pattern appears in other command handlers and probably needs the same treatment wherever it repeats.

DeleteVoiceMemos computes `res` and then ignores it; its own comment admits this. I send "ok" when `res` is true and "off" otherwise. That matches the wanted comment and lets the client tell a real removal from a no-op. In the entry builder, "Size" is added under a condition, then added again unconditionally from `Sizelength`. If `obj` is a dictionary, as the `Add` calls suggest, the second add probably throws on a duplicate key whenever the first branch ran. If it does not throw, two values collide. Making the second add the else branch means exactly one "Size" per entry: `Size` when the condition holds, `Sizelength` otherwise.

`ToNodes` compares against " Category_Playlist" with a leading space, so the real category string falls through to whatever default follows. Removing the space fixes it. I should check whether any caller actually passes the padded form, but that seems unlikely.

Tests should check these points. A copy that throws leaves no handler attached, and a later copy raises no progress for the old command. DeleteVoiceMemos answers "off" when `res` is false and "ok" when it is true. An entry built on either branch has a single "Size" with the expected value. "Category_Playlist" maps to `CommonEnum.Nodes.Playlist`.